The mapping panel's popup handling compares against bare numeric IDs (1152 for the invalid mapping preview error, 1102 for the settings error). The numbers carry no meaning, can drift out of sync with other code, and are easy to mistype. Use named, shared popup identifiers instead, with no change in behaviour.

In the mapping panel controller, the invalid-preview callback hides the popup only when popupID equals 1152. The settings error popup is shown with ID 1102 and hidden again with 1102, in two separate places. Nothing ties those literals to the popup they mean. If the show and hide calls ever disagree, the error popup would probably never close, and a reader cannot tell what 1102 refers to. I want each literal replaced by a named constant in a shared PopupConstants holder. I'm not adding private consts to this class, because the same IDs are probably used by PopupsPanelController or other screens, and a shared definition keeps them in agreement.

The constants need the same values as before: the invalid mapping preview error is 1152 and the settings error is 1102. PopupUtils.IsErrorID has to keep treating 1102 as an error ID so that PopupCallback still hides it. PopupConstants must exist with those members, or be created. A test should show that the settings error popup opens and is hidden with the same ID, and that the invalid-preview callback still hides only for its own ID.